In endless mode, choosing the continue option after losing a wicket should give that wicket back. Today it costs the player another wicket instead. The game-over screen also never appears, so the run just stalls. Both should behave as players expect.

In the button handler, case 3 hides the lost-wicket panel and then does `CONTROLLER.currentMatchWickets += 1`. The comment says "get the lives back", so the intent is clear, but the sign is wrong: the player is charged a second wicket. I'll make it subtract one. That pairs with the wicket counter the mission code keeps. It only charges stars when the count rises, so a drop from a continue simply resets its baseline. The panel probably only opens after a wicket has fallen, so the count shouldn't go below zero, but I should confirm that.

ShowGameOver and HideGameOver are empty. Show should pause through `GameModel.instance.GamePaused(true)` and activate GameOverUi. It should also remember `CONTROLLER.CurrentPage` in PageFrom and set the page to "gameoverpage", so back-key handling knows where we are. Hide reverses all of that and clears PageFrom. The single slot means the two calls must come in pairs. A test should pin the wicket count falling by one on button 3, and the pause state and page name round-tripping through Show and Hide.